The account-details lookup service cannot be disposed the way other services can, so code that opens and closes edit-position tickets and releases the services it holds cannot treat it the same way. It should be disposable without changing how lookups behave.

AccountDetailsService looks account details up on the server by sending 35=UC and waiting for 35=UD. Each lookup gets its own task source, bounded by the static TimeoutMilliseconds of 10000, and runs the optional callback as a continuation. As I understand it, each lookup drops its own subscription once it is answered or times out. So the service holds nothing long-lived, but it does not declare IDisposable. Code that releases the services a ticket holds, probably the edit-position ticket path now under test, has to work around that. I should check how those callers dispose services before relying on this.

I could track the outstanding lookups and cancel them on Dispose. That would add state and could cut off a ticket's pending lookup for no benefit, since each lookup already cleans up after itself. Special-casing this service in the callers would spread the oddity around. The cheaper route is to implement IDisposable with an empty Dispose and a comment saying why it is empty. That leaves nothing to handle when Dispose is called twice, or when a lookup is still in flight at disposal, which should still complete or time out as before. A test should open and close edit tickets, which dispose their services, without errors, and should show that a lookup started before disposal still resolves.